When the app runs under Mono on a non-Windows system, saved JPEGs don't land where expected. The rename folder and output file names get a literal backslash in them instead of proper path separators. Output paths should be correct on every platform the app runs on.

Right now the output path is built by string concatenation with a hard-coded backslash. In the create-folder branch (radioRename1 checked), textRenameFolder.Text is appended to dir. In both branches, name plus ".jpg" is then appended the same way. On Windows that works. Under Mono on Linux or macOS the backslash is an ordinary filename character. So CreateDirectory probably makes one oddly named folder next to the target, and the JPEG is written as a single file whose name contains backslashes. I'm switching every join to System.IO.Path.Combine so the platform's separator is used. I'm not swapping in a different literal separator.

Combine also avoids a doubled separator if dir already ends with one. It does return the second argument unchanged if the user types a rooted path into textRenameFolder, which changes behaviour in that case. Other "\" joins elsewhere in the project still need a look. A test should check that the returned path's directory equals dir combined with the folder text, and that the file name is name & ".jpg", on a non-Windows runtime.